In the GL detail column chart report, when a profit-and-loss (损益) account has debit direction, the figure drawn from the prior-year comparison fields shows the credit amount instead of the debit amount. The report should show the debit total for debit-direction accounts, so comparisons are correct.

In the branch that builds selitemsql for the last-year comparison, the CASE expression picks a value by ACCATTRIBUTE and DC. For 损益 accounts both arms of the inner CASE sum FCYLASTCR. That makes the DC check pointless: a debit-direction P&L account reports its credit total. The right behaviour is that DC='借' sums FCYLASTDR and any other direction sums FCYLASTCR. Non-P&L accounts keep sum(FCYLASTBLC). The fix is to change the debit arm to FCYLASTDR. I am not restructuring the query. The where clause with ACCYEAR, ACCDATE and YEAR stays as it is.

I should probably also check the sibling branch just above this one and other year and period variants in this file for the same copy-paste slip. A test should cover a debit-direction 损益 account, a credit-direction one and a non-P&L account. Each should return the debit sum, the credit sum and the balance respectively.